The gacha tests do not yet cover step-up gachas. Each draw's price should follow its step's option, and once the last step is reached the sequence should wrap back to the configured repeat step, not to the start. That pricing decides what players pay, so its behaviour should be pinned down in a test.

Today the tests in this class set up a lineup and check purchases, but nothing exercises a gacha whose option has several counted steps with a step_repeat. I want a test that gives the first gacha option id 61 with step_repeat 2, and three options at counts 1, 2 and 3 priced 10, 20 and 30. It then draws four times through the Gacha scene's GachaList, using NextStep and GetOption to build each single element, and drives the existing Purchase coroutine to completion before the next draw. Waiting for each result matters because the next step probably depends on state the purchase updates.

The expected prices are 10, 20, 30 and then 20. The fourth draw shows the wrap lands on step 2 rather than step 1 or a clamped step 3. I also check that the stored coin total drops by their sum, 80, from 300. That ties what is displayed to what is actually charged. I am reusing MenusWorld, Lineup and EngineLoop.RunUntil so the test matches the neighbouring ones.